While the rocket is in its "stay" state, the game throws an exception every frame if no finger is touching the screen, for example when playing with a mouse or in the editor. The stay should keep working, following the pointer, and frames should run without exceptions.

In the rocket-stay branch of GameHandlerEvent, the code always calls RocketDrag with Input.GetTouch(0).position. When Input.touchCount is zero, GetTouch(0) has no touch to return and throws. That happens on desktop, in the editor and in tests, so any frame spent with isRocketStay set logs an exception instead of moving the rocket. The fix is a guard: read the first touch only when touchCount is above zero, otherwise fall back to Input.mousePosition. The touch position is a Vector2, so it needs a cast to Vector3 for both arms of the conditional to share a type. RocketDrag then gets a usable position either way, and rocketSliderSpeed handling stays as it is.

The test enters level one and sets GameHandlerEvent.isRocketStay to true. It runs ten frames with no touches, resets the flag in a finally block so later tests are not affected, and asserts that no log line starting with "Exception" appears after the starting log count.